The test helpers that start the player always give each start a brand-new, empty data folder. Because of that, a test cannot check what the game does on a second launch on the same device, where the local save data from the first run is still there. Examples are accepted terms and the tutorial step that was reached. I want the helpers that start the player, including the full boot to a given screen, to be able to reuse an earlier start's data folder when asked. The default should stay a fresh folder, so existing tests keep their isolation.

Today StartMain builds a new path under the temp folder, in a "neptune-tests" directory named with a fresh Guid. It puts that path in NEPTUNE_DATA before Player.Scenes.Start runs. Boot calls StartMain with boot set and only passes on the replies folder. The data path is a local that the caller never sees and can never choose. So every start looks like a first install. Whatever the game writes locally in one run, it cannot read back in a second run within the same test. I need that to write a test where a second run with the same data keeps the terms and the tutorial's step.

The smallest fix is an optional data parameter on StartMain. When it is given, NEPTUNE_DATA takes it. When it is null, the code falls back to the same temp-plus-Guid path as now, so every existing caller behaves exactly as before. Boot gets the same optional parameter and passes it straight through, because the second-run test wants the real boot flow to the logo and title, not just the main scene. I considered a separate "restart" helper. Two optional parameters are simpler, though, and keep one code path for resetting the engine, clearing RsGUIManager's statics and CacheAssetBundleManifestName. A restart should reset those statics too, since only the files on disk are meant to survive.

There is a catch: the caller has to know the folder of the first run in order to hand it back. The generated path is not returned, so a test probably reads NEPTUNE_DATA from the environment after the first Boot, or makes its own folder and passes it in both times. Either works without changing the return types. Boot still returns the LoopbackServer to be disposed. One thing still needs a look: whether anything deletes or reinitialises the data folder when the engine resets. The whole point relies on the folder being left as the first run wrote it.

The test should boot once with the new-user replies and run to the title. It then takes the data folder from that run and boots again with it. It should check that the accepted terms and the saved tutorial step carry over instead of starting over. A plain Boot with no data given should still get its own empty folder.